Several test classes for the claims (siniestros) module each keep their own copies of the same helpers. These are a reflection reader for private fields, a way to call private methods, and a small SQL query runner. The copies have drifted apart. Some only look at the form's own type, one throws a different exception, one builds its queries by pasting the claim number into the SQL text, and another binds it as a parameter. I want all of these test classes to share one version of these helpers, so that they behave the same everywhere and claim numbers are always passed as query parameters.

In the claims test class, Consulta runs raw SQL through Datos.EjecutaString and returns the first table. Every lookup by claim number builds its filter by concatenating the number between quotes, for example in the checks on SOL_SEGURO_SINIESTRO, the reserva joins, and the Cuenta helper. The class also has private Campo<T> and Invocar. Campo<T> walks the type and its base types looking for a field. Invocar finds a method by name. Other test classes have their own versions. One defines Sql with an @reclamo parameter through Npgsql, plus internal Campo/Invocar whose missing-field case throws ArgumentException. DocumentosTests and OrdenesPagoTests define Campo/Control and Invocar/Llamar (OrdenesPagoTests also a BindingFlags constant) that look only at the concrete type.

These are the same helpers written four ways, and I want one version of each. Every test class I'm touching derives from Prueba, so the base class is the natural home, with the helpers marked protected static. For Campo<T> I'll take the base-walking version that throws MissingFieldException, because it is the most permissive. Inherited fields then resolve in every caller, and a wrong name still fails with a clear error. I'm dropping the `where T : class` constraint so value-type fields work too. Invocar returns object; callers that ignored the result keep working. For the query helper I'll take the Npgsql one that binds @reclamo, rather than Datos.EjecutaString with concatenation. Parameter binding keeps the claim number out of the SQL text, and it is already what the other class used.

This class then drops Consulta, Campo and Invocar and calls Sql everywhere. Queries keyed on a number pass it as the reclamo argument and write @reclamo in the WHERE clause. That covers the siniestro header lookup, the reserva and reserva-detalle joins, the detalle_reclamo check and the negated-claim line. Queries with no claim number, such as the count(*) before and after the rejected save, the reservaMinima lookup, the deductible count for poliza 1001, the constructor's max(id) and UltimoReclamo, just call Sql(sql). The helper still binds reclamo to DBNull.Value, and Postgres accepts an unused parameter. Cuenta still concatenates the table and column names, which are identifiers set in the tests, but the value becomes @reclamo.

There are some edge cases. Sql only loads the reader when FieldCount is greater than 0, so a statement that returns no result set gives an empty table instead of failing. It opens a fresh connection per call from BaseEntities plus ModoConexion. The old path went through Datos, so I should make sure that connection string points at the same database the form under test writes to. Otherwise the assertions would read a different store. Column types can also differ between the two access paths. The assertions already use Convert.ToInt32 and Convert.ToDouble, which covers numeric differences, but the direct comparisons, such as Assert.Equal("L", ...) and Assert.Equal("INDEMNIZACION", ...), depend on the values coming back as strings.

Other files need to change with this. In OrdenesPagoTests, Control<T> becomes Campo<T>, Llamar becomes Invocar, and the Miembros constant and the System.Reflection using go away. The class that defined Sql loses its private copy along with Campo and Invocar. DocumentosTests drops its Form-typed versions. Any test using Campo on a field declared in a base form gains the base-walk for free. I still need to check whether other unseen test classes declare their own Sql, Campo or Invocar with clashing signatures, since those would hide the base members.

There is no new behaviour to test beyond the existing suite. The point is that every claims test still passes with the shared helpers. That means the saved claim is found by number, the row counts per subrubro still hold, the reserva line carries its asiento, and the rejected-save count stays unchanged. Any test that reads a field through a base form should also still resolve it.